Comparing two selections elements for equality can throw when one side has a null selections list but the other does not. This happens both when the ids match and when neither element has an id. Equality checks should never throw. A null list should simply not equal a non-null list.

In the equality method, when both elements share an id, the code only checks that `this.selections` is non-null before calling `UnorderedEqual` against `selectionsElement.selections`. If the other element's list is null, that call probably throws instead of returning false. The branch with no id is worse. There, after the reference-equality shortcut fails, `UnorderedEqual` is called with no null check at all. The existing comment even admits it throws if either list is null.

I'd rather guard the call sites than change `UnorderedEqual`, since other callers may rely on it; that still needs a look. When the lists are the same reference, including both null, the earlier reference check already returns true. So the only null-reaching cases are mismatched ones, and those should fall through to false. I'll update the comment to match the new behavior. Tests should cover these cases, for both the matching-id and the no-id paths: null on either side, both null, and two non-null lists with the same items in a different order.